On a PC whose regional settings use a comma as the decimal separator, this scope channel driver sends malformed numeric arguments. Offsets, skew, range, scale, display settings, probe gain and offset, termination voltage, InfiniiSim bandwidth and span, and FFT resolution, center frequency and span come out like "0,5" instead of "0.5". The instrument then misreads or rejects the command, and where a command already uses commas to separate arguments the value gets split in two. Every number sent to the instrument should use the instrument's period-decimal format, whatever the Windows locale.

Every numeric setter in this channel class builds its SCPI string by concatenating a double, either through an explicit `ToString()` or through implicit string conversion, as in `InfSimSetBandwidthLimit` and `InfSimSetMaxTimeSpan`. Both forms format with the thread's current culture. The code already admits this in comments: the FFT resolution comment says a comma decimal separator ends up in the command text, and the InfiniiSim bandwidth comment notes that it and the other values here are formatted with the current culture. On a German or French system, `SetOffset(0.5)` therefore sends ":OFFS 0,5". SCPI wants a period, and it treats a comma as an argument separator.

The comma clash is worst where a command already carries several arguments. `:PROB:EXT:GAIN` appends ", RATIO" or ", DEC" after the gain, and `:PROBe:HEAD:VTERm` puts a comma between the termination type and the voltage. A localized fractional value in either of these reaches the scope as an extra argument, not as a decimal fraction. In the function-channel branch of the scale setter, `(scale * 8.0)` goes through the same formatting, so it needs the same fix.

I could pass `CultureInfo.InvariantCulture` to each `ToString` call inline. However, the sibling driver files have the same problem in mask test, acquisition, bandwidth and calibration output commands. Repeating the culture argument at dozens of call sites invites a missed one and lets the format drift between files. One shared extension, `ToScpiString()`, keeps the rule in a single place and makes it easy to spot a call site that skips it. Forcing the thread culture to invariant at startup would also work, but it would change formatting for the host application's UI and logs, so I won't do that.

Enum arguments, such as `terminationType.ToString()` and the unit string, are not culture-sensitive and stay as they are. Only doubles change. The stale comments that describe the current-culture behaviour should go, because they will no longer be true. The helper must keep full precision and produce an exponent form the instrument accepts for very large or small values such as GHz sample rates and picosecond skews. It must also not add grouping separators. I still need to check what its format specifier does with those cases.

The reverse direction matters too. In the other driver files, values read back from the scope (mask run-mode units, bandpass cutoffs, min/max bandwidth, calibration temperatures) are parsed with `double.Parse` in the current culture. Those calls need `CultureInfo.InvariantCulture`, or "1.5E+9" will be misparsed on the same machines. This class has getters too, and their parsing still needs a look. I also need to find any further setters in the project that concatenate doubles.

A test should run under a comma-decimal culture such as de-DE and capture the command text, if the driver can be exercised offline. It should check that `SetOffset`, `SetScale` on both a channel and a function (the function case sends RANG with eight times the scale), the probe external gain in both ratio and decibel forms, and `SetFftResolution` all emit periods. It should also check that the gain command still has exactly one comma before RATIO or DEC. A round-trip case with a value like 1.23456789E-12 would show that no precision is lost.